Switching the plug-in's language leaves ability names in the previous language, or empty on first load, until the next restart. A PlayerStats line with exactly 17 fields can also make the parser fail. Both should be handled correctly.

When there are no settings yet, or LanguageID changes, the settings handler calls Abilities.Instance.Initialize first. Only after that does it reinitialize LogRegex, ZoneList, SkillList and BuffList. Abilities builds its names from those lists, so it probably reads them while they still hold the old language, or nothing at all on first start. Caching more inside Abilities would not fix the order. The simpler fix is to initialize Abilities after the lists, with a short comment so nobody moves it back. Abilities also needs a check for any other dependency on LogRegex or ZoneList, but loading it last covers those too.

In the PlayerStats case, the guard rejects data only when it is null or data.Length is below 17. The handler probably reads a field at index 17, so a 17-element line gets past the guard and then fails. Raising the bound to 18 drops such lines quietly. Tests should show that a language change produces names in the new language, and that a short PlayerStats line adds nothing to the ProblemList.